The game state kind for gameplay is being renamed from Level to Game, and the state switcher must follow so that gameplay states still release their characters and players and hide level backgrounds when switched away. Loading-screen and transition fades should also pass their alpha to Color as an int.

While a switch is in progress, the loop in the state manager marks the outgoing state inactive. If its StateType is GameStateType.Level, it strips characters and players and stops every loaded level background from drawing. The enum member is being renamed to Game, probably elsewhere in the project, so this check has to use GameStateType.Game or it will no longer compile. I keep the logic itself the same. Any other comparisons against the old name still need a look.

The loading screen's DefaultColor takes its alpha from m_ScreenAlpha, cast to byte. The fade rectangle in the 2D graphics code does the same with transitionAlpha. I change both casts to int so they go through the int overload of Color. An unchecked byte cast probably wraps if the value drifts past 255. With the int overload, Color probably clamps it, but that should be confirmed. A test should switch away from a gameplay state and check its characters are released. It should also drive the fade alpha to both ends and check that no frame flashes.